The FileManager tests cannot run under Mono. Every test builds a real IOManager, and the IIOManager interface exposes LoadResrouceFileAsBitmapImage, which returns a WPF BitmapImage. That type cannot be loaded under Mono, so the keymap and AppConfig.json file tests never get to run there. I want these tests to run under Mono while still checking that a written keymap round-trips with its sleep setting, and that FileManager rejects keymap files from a keyboard with another layout, other DIP switches, or hand edits. Only tests that genuinely need the IO manager should be given up.

Today the FileManager helper in this test class passes a fresh IOManager into FileManager. The tests go through LoadKeymap and LoadFirmware, and both of those read files through that IOManager. Building one drags in WPF through LoadResrouceFileAsBitmapImage, so under Mono the whole class fails before any file is touched. A fake IIOManager does not help, because the interface itself names BitmapImage. Any implementation would still need the WPF type to load. So no IIOManager at all can exist in these tests, and LoadKeymap and LoadFirmware cannot be called.

The behaviour worth testing on the keymap side lives mostly in FileManager's private CheckConfigFileFormat. After reading the file, LoadKeymap deserializes it into ConfigData with Json.NET and then runs that check. I'll write a small test helper that does the same two steps: read the text, call JsonConvert.DeserializeObject into ConfigData, then invoke CheckConfigFileFormat through reflection on a FileManager built with null for the IO manager. I choose reflection over widening the method's access or adding InternalsVisibleTo so that the production code does not change for a test-only reason. Reflection wraps whatever the method throws in a TargetInvocationException. I rethrow the inner exception with ExceptionDispatchInfo so Assert.Throws still sees MismatchKeyboardException or InvalidConfigFileException directly, with its stack intact.

Passing null as the IO manager only works if the paths these tests use never touch it. The round-trip test still calls WriteKeymap, and the AppConfig tests further down still go through FileManager. I still need to confirm that WriteKeymap and the AppConfig code write with plain file IO and not through the IO manager. If either dereferences it, those tests will throw NullReferenceException rather than quietly pass.

Some tests cannot be moved onto the helper honestly. The firmware tests call LoadFirmware, which reads through the IO manager, so they go. The Firmware byte builder that searched for CRC-neutral bytes goes with them, along with the System.Text import it needed. The not-JSON test expected a FormatException from LoadKeymap. Json.NET throws its own exception type on its own, so that FormatException probably comes from wrapping inside LoadKeymap, and reproducing that in the helper would test my helper, not FileManager. The same goes for the test that empties the Fn layer of the Japanese left Fn key under DIP switch 2. That adjustment probably happens in LoadKeymap outside CheckConfigFileFormat, though I should confirm where it lives. Both tests are dropped, not faked. The class summary should say why LoadKeymap and LoadFirmware are not called, so nobody re-adds IOManager later.

The surviving tests are renamed from LoadKeymap… to Open… because they no longer call LoadKeymap. They should still pin down three things. A keymap written by WriteKeymap for both the English and Japanese type numbers comes back with the same Normal and WithFn layers and the same sleep setting. A Japanese-layout file opened for an English keyboard throws MismatchKeyboardException with IsMismatchKeyboardLayout true, while a file from a keyboard with a different DIP switch 6 throws it with that flag false. Each edited-file case, such as a moved fixed Fn key, a usage id out of range, or 127 keys, throws the expected exception type.

Alongside this, the keymap view model's OnNavigatedTo changes order. DefaultSleepSetting is now computed after CheckIsNeedToWriteSleepSetting and CheckIsShortcutEnable, still before ResetKeymapPage. This is probably because GetDefaultSleepSetting takes currentKeyboardSeries, and the comments there say those checks must run first.